The traverse computation crashes or gives wrong results on ordinary input. If the side or angle measurements contain a value that is not a number, an unhandled exception is thrown instead of a message in "Stato". If the coordinates cannot be loaded, the code fails on a null array. Vertex lists typed with a separator followed by a space, such as "P1, P2", are counted as having more internal vertices than they do. The middle angles also look up the wrong three vertices. Users should get a clear status message for bad measurements and correct vertex counts and angle references.

In `loadCoords`, `tCoords` comes from `loadTCoords()` and its `Length` is read straight away. When that call returns null, the method throws. I return null at that point. Callers of `loadCoords` probably already handle a null result, but I still need to check them. The side and angle loops convert each token with `Convert.ToDouble`, so one bad entry such as a typo or a stray word throws a format exception. I switch to `double.TryParse`. On failure I set "Stato" to a specific message, one for the sides and one for the angles, and return `true` before any geometry is built. I want to confirm that the callers read `true` the way I expect here. The angle values still go into `tAngle` with `mAngle.cent`.

`getNumVerticiInterni` splits `Vertici` on space, comma and semicolon. Input like "A, B" then yields an empty token between the comma and the space, and that token inflates the count. Adding `StringSplitOptions.RemoveEmptyEntries` fixes this. `Split` never returns null, so the null check stays but has no effect. Any other code that splits `Vertici` the same way may need the same option, and I should look for it.

For the angles where `i > 1 && i < nAngoli`, the code currently uses `names[i-2]`, `names[i-1]` and `names[i]`. That is shifted by one: angle i should be formed by vertices i-3, i-2 and i-1. I move all three indices down by one. The bounds test becomes `i - 1 < names.Length`, and when it is false the far point still falls back to `NomePn`. Tests should cover a non-numeric side and a non-numeric angle, each producing its own "Stato" message. They should also cover a vertex string with ", " separators counting correctly, and check the middle angle references against a small known traverse, including the last middle angle that falls back to `NomePn`.